The level-complete and game-over delay routines have misspelled, vague names ("Fro" for "For", and "While" that says nothing about purpose). This makes the timing flow hard to follow and easy to get wrong when someone edits it. Give both routines clear names that say what each one waits for. Behaviour must stay exactly the same: after a short delay the game-over screen still appears when health drops low, resuming still cancels it, and finishing a level still leads to the level-complete panel.

Right now, when `health < 2.1f` the game-over wait is started by name with `StartCoroutine("WaitFroWhileGameOver")`. `GameOverResume` cancels it by name with `StopCoroutine("WaitFroWhileGameOver")`. The level-complete path, where `TimeLeft` is set to 0 and `PanelName` to "Waiting", starts `WaitFroWhile()` through a direct call. The names are typos and do not describe what the routines do. I want the names to say what each one leads to: the level-complete panel or the game-over screen.

The risk is in the string-based calls. Unity resolves `StartCoroutine` and `StopCoroutine` by method name when the game runs. If I rename the method and miss one of the two strings, it still compiles. But then the game-over screen never starts, or resume no longer cancels the pending game-over and the screen comes back. So the method and both strings have to change together. I could switch to a stored `Coroutine` reference or `nameof` to make this safe at compile time. I'll leave that for now: stopping by string only works on coroutines started by string, and changing both the start and the stop is a wider change than a rename. The level-complete routine is called directly, so the compiler will catch any mismatch there. No other code file references these names. I still need to check that no scene, animation event or `Invoke`/`SendMessage` string uses the old names.

A check should confirm three things. Dropping health below 2.1 brings up the game-over screen after the delay. Calling `GameOverResume` before the delay ends keeps that screen from appearing. Completing a level still sets `PanelName` to "LevelCompletPanel" once the wait finishes.